When a new project is created, the "Common" entry and the trailing new-assay placeholder in the assay list are deletable, while Channel 1 is not. Users can remove entries the project depends on. Both should be protected from deletion, like Channel 1 already is.

Both places that set up a fresh project follow the same pattern. One clears ChannelAssayCollection and the other is the task continuation after navigation to NewProjectScreen.xaml. Each loads a Common assay, a Channel 1 ChannelAssay and a Passivation assay, then appends an Assay of type AddAssayFile as the last placeholder. Only Channel 1 sets IsDeleteable = false. Common and the placeholder leave it unset, so they probably get a default that lets the UI offer delete on them. Deleting Common would remove the project's shared setup, and deleting the placeholder would remove the new-assay button.

The fix is to set IsDeleteable = false explicitly on both objects, at both creation sites. I will also update the comment that lists the defaults. I could instead make deletability depend on FileType in the UI or in Assay. But Channel 1 already uses the per-instance flag, and keeping one mechanism is simpler.

Passivation stays deletable. Any other code path that builds these entries, such as loading a saved project, still needs a look. A test should create a new project through each path and assert that Common, Channel 1 and the AddAssayFile entry all report IsDeleteable false.